The input pulse hold time does not match the track bar setting. Each unit of keepTime is meant to be one loop pass of about 5 ms, but a keepTime of 100 expires after only 20 passes. Values that are not multiples of 5 also end below zero. Pulses should last exactly the configured number of passes, and each counter should stop at 0.

Today each pass caps inputsState[i] at env.keepTime and then subtracts a fixed 5 while the counter is above 0. The 5 was meant to match the roughly 5 ms sleep. The track bar unit, though, is already one pass. So the pulse lasts a fifth of what the user sets: keepTime 100 gives at most 20 passes. A leftover that is not divisible by 5 also overshoots, so 7 goes to 2 and then to -3. I decrement by one per pass. That makes each unit one pass, and the counter always lands exactly on 0. The other option would be to keep the step of 5 and clamp at zero, but that still leaves the duration five times too short.

The cap against keepTime stays as it is. Only its comment needs fixing, to say 100 passes. Any code that reads inputsState and may have allowed for negative values still needs a look. A test should check two things: a counter set to keepTime reaches 0 after exactly keepTime passes, and a value like 7 ends at 0, never negative.